The launcher window creates several controls (the start and sign-up buttons, the progress bar and the status, latest, connection and news labels) twice over, and the first copies are never used. That is wasted work and makes it unclear which instance is live. Each control should exist once.

The field declarations for start, signup, progress, downloadStatus, latest, connection and news each construct a control inline. My understanding is that the window's setup code probably assigns fresh instances to these same fields while it builds and configures the layout, which would make the inline ones garbage that never reaches the form. I still need to confirm that every one of these fields is assigned there. My plan is to leave them declared without an initializer, so the setup code is the single place they come from. I am keeping log and realms initialized inline, because they do not appear to be replaced later. I still need to check that.

The risk is code that reads one of these fields before setup assigns it. The busy-state handling, event handlers, or anything else run early could hit a null where it used to find a detached but harmless control. I need to trace each use back to the constructor order. A test should open the window and click through launching, folder choice and closing. It should confirm that no null reference occurs and that each field points to the control actually hosted on the form.